The insured search control is hard to read and maintain. Nearly every line sends a basic string, keyboard, text box, timer or date operation through helper classes with unclear names, such as StringCheck, Tokenizer, KeyInput, PageBreakKind, Singleton099, Singleton249 and FileFilter. Nobody can tell from the code what a search highlight colour is, how the name is split, or which date format is parsed. Please rewrite these spots as plain, self-explanatory .NET and WinForms code. Behaviour must stay the same: Enter handling, F3, highlighting on surname leave, re-search, and the policy/name/birth-year query.

Right now the control treats _lastSearch and the surname text through wrappers. StringCheck.IsEmpty guards the input, Tokenizer.Split breaks it on spaces with RemoveEmptyEntries, and PageBreakKind.GetText reads txtFamily. TextOps.NotEqual compares values, and Singleton099.Mark with SearchMarks.Busy/Found/NotFound/Idle colours the box. Singleton249 starts and stops tmrUiRefresher, and ReportSection.DoEvents pumps messages. KeyInput.GetKeyCode reads the key. In __TryResearchInsured, TextOps.IsMatch checks for a numeric policy number, FileFilter.Concat builds the "%" LIKE patterns, and DateParsing.Parse with Formats.DateFormat turns the fourth token into a birth-year range. Each wrapper does something ordinary, but its name hides what.

I will write each operation as the framework call it stands for, leaving the domain APIs in place: EntityFactory, ConditionList, CompareCondition, InsuredLookup, ErrorFactory and the rest. Text becomes txtFamily.Text with != comparisons. Splitting becomes string.Split with the same separator and options, and the empty checks become string.IsNullOrEmpty. The key checks read e.KeyCode. Timer calls become Start and Stop, and DoEvents becomes Application.DoEvents. The numeric check uses Regex.IsMatch with the same "^[0-9]+$" pattern, and the LIKE values use plain concatenation. I am not adding a new helper layer of my own. That would only move the indirection elsewhere, and the surrounding forms are being cleaned up the same way, with direct property assignments.

A few places need an explicit decision rather than a rename. The search marks become concrete colours: LightYellow while busy, PaleGreen when found, MistyRose when not found, and SystemColors.Window as idle, both on enter and on the exception path. I need to check that these match what SearchMarks produced. The Enter branch calls SelectNextControl(sender as Control, !e.Shift, true, true, true), so Shift+Enter moves backwards. It also resets txtFamily.Modified, then clears the text and _lastSearch. I should confirm that PanelDock.SelectNextControl and TextEditing.EndEdit really meant that. For the re-search button, ShowView will get InsuredViews.SearchView directly instead of ViewReference.Get, so I must check that an overload takes that value.

The date range is the riskiest part. I will parse "01-01-" plus the trimmed fourth token with ParseExact, the format "dd-MM-yyyy" and InvariantCulture. I will build the upper bound from minYear.Year + 1 the same way. That pins the format regardless of the user's locale, which Formats.DateFormat may or may not have done. ImageFormat.ToYearText is reduced to Trim, so I need to verify it did no other normalisation, such as expanding two-digit years. Input that isn't a year will make ParseExact throw FormatException. Whether the old parser did the same still needs a look.

Edge cases to keep in mind: a null _lastSearch is now handled by IsNullOrEmpty. Repeated spaces still produce no empty tokens. Re-search fills Family/Name/Patronymic only when there are more than two tokens. The query still treats a first token of digits as a policy number, not a family name.

Tests should pin down several things. Pressing Enter, when SkipSearchOnEnter is false, clears txtFamily and _lastSearch and moves focus. Leaving the surname with new text sets the found or not-found colour and starts the timer, while leaving with unchanged or empty text does nothing. Entering resets the colour and stops the timer. The query builder turns "Ivanov Ivan Ivanovich 1980" into LIKE patterns ending in "%" and a birth-date range from 1 January 1980 to 1 January 1981. A leading numeric token goes to the policy number condition.